The jump-step line in ShiyaAnimControl has a stray double semicolon. It compiles, but it is noise in code that is already being tidied. We want it removed so the line reads cleanly, with the skill movement left exactly as it is.

In the branch that runs after 85% of the clip, the line that shrinks jump_dir ends in ";;". The extra semicolon is an empty statement. It does nothing at runtime, but it looks like a slip and draws attention when someone reads the step-scaling logic. I am removing only that character. The expression jump_dir - jump_dir * SkillLayer.normalizedTime * 0.75f stays the same, so the step still shrinks to (1 − 0.75t) of its size. The SphereCast against the "Wall" layer and the ray setup that follow are untouched.

This fits a wider cleanup across other scripts: inlined temporaries, a redundant ternary on ch_spTime, and a needless ToString on a string. So I am not changing any behaviour here. There are no edge cases to consider, and no new test is needed. Existing jump-skill behaviour should stay identical.